In the bonus pop-up, the "not enough money" dialog leaves things in a broken state. After the player answers Yes or No, the handlers stay subscribed, so later dialogs can fire stale callbacks. Also, if the semi-buy purchase does not go through, the game stays frozen. Both answers should clean up their subscriptions properly, and a failed or declined purchase should leave play running normally.

Right now onButtonMoneyYesClick removes itself from OnButtonYesClick. It then tries to remove onButtonMoneyNoClick from OnButtonYesClick as well, where that handler was never attached. onButtonMoneyNoClick has both of its removals crossed: Yes-handler from the No event, No-handler from the Yes event. Since removing a delegate that isn't attached does nothing, the real subscriptions on OnButtonNoClick (and on OnButtonYesClick in the No path) probably outlive the dialog. The next time it opens, the stale handlers would run again. I'm pairing each handler with its own event in both methods, so each answer unsubscribes both handlers.

Declining already sets Time.timeScale to 1. The Yes path, however, starts PurchaseManager.FastPurchase with SEMIBUY and, in PropertyChanged, only calls Buy() when PropertyName is "True". Any other result leaves timeScale wherever it was frozen. I'm adding an else branch that restores timeScale to 1, so an unpaid result behaves like declining. I still need to check whether Buy() itself resumes time. A test should open the dialog twice and confirm that each handler fires once per click, and that a non-"True" purchase result resumes time.